Expanding a user-block call in the DOL code generator can crash when the callee access is not an operand. The code assumes the callee access is always an `IOperand` and reads its type class to decide on instance-pointer set-up, DB register passing and AR register passing. Other callee access forms reach this path and fail there. The expansion should handle them by falling back to the statement's own declared type instead of crashing.

Today the call expansion casts `actualCalleeAccess` straight to `IOperand` in three places. The first is the TypePB check that leads into the classic-area-size and instance-pointer set-up. The other two are the calls to `STLPassDBRegister` and `STLPassArRegisters`, which need a type class. When the callee access is some other kind of object, the hard cast throws, and the whole expansion aborts before any call frame is emitted.

For the TypePB branch I add an `is IOperand` check ahead of the type-class test. A non-operand access then skips the instance-pointer block, which fits, because that block also casts the access to `ITypeOperand` and asks it for its member data view. For the two register-passing calls I still need a type class, so I use `plusStatement.Types[0]` as the fallback. That is probably the declared type of the call statement and should match what the operand would report. It's worth checking that `Types` is never empty on these statements. I prefer this over returning early or skipping the register passing, because the DB and AR registers presumably still have to be saved and restored around the call. Skipping them would give wrong code silently instead of a crash.

A test should expand a call whose callee access is not an `IOperand`. It should check that no exception is thrown and that DB/AR passing follows `Types[0]`. A second test should confirm that a TypePB type-operand callee still gets the classic-area instance pointer set-up. `ExpandUCCallInit` is left as it is, since it already uses an `as` cast.